The test for Kaizen's up special checks only how many "Projectile_Kaizen_Up" particles are alive and how high the player rises. It never checks that a particle grows after it spawns, so a regression that breaks the growing visual would go unnoticed. Cover that behaviour in the test.

The loop holds one frame at a time for 40 frames. Each frame it records the most "Projectile_Kaizen_Up" objects alive at once and the highest y that P(1) reaches. The spawned list is only read for its Count, so nothing looks at the particles themselves. I want to show that a particle scales up over its life. The simplest way is to keep the Spawned result in a local on each frame and, when it is not empty, record index 0's localScale.x. Then I assert that the sixth recorded value is larger than the second.

This assumes Spawned returns particles in spawn order, so index 0 is the oldest particle still alive. That probably holds, but I should check. With one particle every 4 frames, each lasting 12, index 0 may become a newer particle partway through. Samples 1 and 5 are probably early enough that the same first particle is measured, but that timing also needs checking. The list needs System.Collections.Generic.